In the forms code that handles tab switching and looks up a tab's histogram data, several locals have meaningless names: page1, histoBucketCollection1, and all (which actually holds a single report). They make the logic harder to read and review. Rename them to say what they hold, and keep behaviour exactly as it is.

The tab-selection handler gets the selected page for the new tab through UISuggestionsHelper.GetSelectedPage and publishes it via OnPageNodeSelected, even when it is null. It then fetches the tab's histogram buckets with GetSelectedTabHistoBucket and raises OnHistographSourceChanged. Its locals are called page1 and histoBucketCollection1. Those numbered names tell me nothing, and they make it look as if a page2 might exist. In GetSelectedTabHistoBucket the result of controller.Reports.Find is stored in a variable named all. Find returns at most one report, the first whose SuggEnum matches, or null, so the name all is actively misleading. I'm renaming them to selectedPage, histoBuckets and report.

This is a pure rename of method-local variables. No signatures, event arguments or control flow change. The null check on the found report stays, and so does the fallthrough that returns ret unchanged when no report matches, for example a tab whose enum is Unknown. Since the names are local, nothing outside these two methods needs touching. I'll confirm that neither method already has locals called selectedPage, histoBuckets or report that would collide. No new test is needed. The existing behaviour, publishing a null page and resolving a null bucket for an untagged tab, should still hold, and the build compiling cleanly is the main check.